When the game's data file can't be read, the first start shows an initialization error popup, and that path has test coverage. What happens after the player presses Retry does not. Retrying while the data is still bad should show a fresh error popup. Retrying once the data is fixed should start the flow normally, so players are never stuck on a dead screen.

The existing tests cover a failed start and a clean start, but not a retry loop. I want a test that writes unparseable JSON to the path in SpilGames.Unity.Spil.DataFilePath and boots. It should wait for an InitializationErrorPopup to reach PopupState.Showed, then call OnRetry. Next it waits for a second popup that is a different instance and also Showed. That pins down that later popups in the same run actually display, not just the first one. Finally it writes good data with WriteSpilData(Config), retries again, and expects RunToRoute to land on "initBookViewer". Each wait uses EngineHost.RunUntil with the same bound of 120 that the helper already takes.

The second popup probably never gets to show because the test host's popups layer is created without a RectTransform. A popup parented under it then likely gets no layout or transition, so its state never reaches Showed. I will still confirm this in PopupManager. So the harness also needs to build PopupsLayer with typeof(RectTransform), the way a canvas child would have it. That fixes the environment itself rather than special-casing the test.